The new salary posting tests need the standing order settings. Those are the commission account, the 50 penalty and the excise duty on the commission, because posting a salary also runs the member's standing orders. Today these settings are built only by the standing-order test fixture. A salary test that starts from the till fixture gets none of them. The settings should be created once in the shared BOSA chart setup that both kinds of tests already build on. Then any test that posts money through standing orders finds the same configuration, and no fixture inserts it twice.

The standing-order fixture, OpenWithOrders, builds its own chart on top of the shared setup. It creates the loan, interest, commission and penalty accounts (310-00022 and 310-00023). It then inserts three rows: the 'Standing Order Commission Account' interface pointing at 310-00022, a MiscCharges row for BOSA with SOPenaltyAccNo 310-00023 and SOPenalty 50, and the 'Standing Order Comms' excise duty entry marked chargeable. The new salary fixture builds on CashOfficeTests.OpenWithTills, and it also ends up running standing orders: Alice has a 500 standing order recovered at SALARY. So it needs the same settings, but it never passes through OpenWithOrders.

I could have the salary fixture call OpenWithOrders, or copy the inserts into it. Copying duplicates the rows whenever both fixtures run in one database, and the account creation would clash. Chaining also drags in loan members the salary tests don't care about. The cleaner step is to move the two accounts and the three inserts into OpenWithTills. They run once there, inside the block that creates the chart accounts ahead of the till-made check, and OpenWithOrders drops its own copies. I expect OpenWithOrders already reaches OpenWithTills, probably through the shared base it builds on, so it would still find the settings. That needs a check before I rely on it.

I'll also update the summary comment so it no longer lists the commission and penalty accounts. The OpenWithTills comment should mention the standing order settings instead. The existing standing order tests should still see the 50 penalty and the commission account with the duty charged. A salary test posting Alice's pay should show the 500 order moving to 240-00001 under the same charge rules. Running both suites in one database should not fail on duplicate accounts.